After joining the world boss scenario, the test taps the start button straight away, before the boss view has loaded this world's boss state. The test can then start a fight against stale or wrong boss data and becomes flaky. It should first confirm that the boss shown is this world's live boss.

Right now the test calls ExperienceTests.Join(45, "ckb_xshd") and then goes directly to Client.TapShown on the WorldBossView start button. TapShown probably only waits until the button is visible. The boss HP bar label can still be empty or carry a previous value at that point, because the boss state arrives separately from the view opening. If we tap then, the battle may begin against the wrong boss, or before the server has sent this world's boss, and later checks in the same test could misbehave.

I'll add a Client.Frames wait, the same way the map and monster readiness is already awaited further down. It waits until the UILabel at WorldBossView/bar_hp/lab reads "2500/10000", which is the seeded HP of this world's boss and shows that it is alive. Matching the exact text is stricter than just checking for a non-empty label. An empty or stale value won't pass, and if the world's boss data changes the failure shows up right here. The null-conditional on Find keeps the predicate from throwing while the view is still building. No other code needs to change.